The main window's detail panel refers to mod sources and issue levels by names that no longer match the rest of the window's code. The same kinds of mod, such as packages, replacements and engine working folders, and the same issue severities go by different names in different parts of the window, so the project does not build cleanly and it is unclear which name is meant. Every part of the window should use one shared set of names, so the detail panel shows the same icons, colours and buttons for each kind of mod and issue as the list rows do.

In the detail panel, the code branches on `mod.Source` using `ModSource.ReplaceGame`, `ModSource.Bairro` and `ModSource.Engine`. It colours and marks issues with `IssueLevel.Blocking` and `IssueLevel.Info`. The sibling code that builds the list rows uses other words for the same ideas: it already filters on `ModSource.WorkingFolder` for the engine working folders section, and it is moving from `Mods`/`Replaced` to `Package`/`Replace` and from `Conflict` to `Error`. These names can't all be right against a single enum declaration, and the spread of names is what breaks the build.

I'll settle on one set: `Package`, `Replace` and `WorkingFolder` for sources, and `Warning`, `Error` and `Note` for issue levels. In this file that means rewriting each comparison to the shared name. I could declare alias members on the enums so the old names keep compiling, but then `case ModSource.Package:` and a `case` for an alias with the same value would clash inside the Remove switch. It would also leave two words for every concept, so I'm not doing that. The enum declarations themselves probably need a look to make sure they carry exactly these members.

Each branch should keep its meaning under the new names. Change ID appears only for a package that is not a retail edit. Remove covers both packages and replacements through the shared case labels. The folder icon is only for working folders, and `ReplaceDetail` runs only for replacements. In the issue colour switch, `Warning` keeps the warning brush and `Error` takes the error brush. `Note` falls through to the `_` arm and gets the muted brush, and it is the one level drawn with the Info icon rather than the Warning icon. Anything that isn't exactly `Note` still shows the warning mark, so a mistaken rename would quietly change icons rather than fail.

Other partials need the same renames, and the badge logic that compares `worst` against levels still needs checking. A test should first pin down that the whole window compiles. Then a package, a replacement and a working folder should each get the right icon and buttons in the detail panel, and issues of each level should show the expected colour and mark.